Saving the full list of branch switches is not atomic today. UpdateAll clears the table first and then inserts the new rows. If the insert fails, the table is left empty and every existing branch switch record is lost. A failed save should leave the old data in place.

UpdateAll gets a SqlSugarClient from GetDb and runs two commands in sequence: a Deleteable over all BranchSwitchModel rows, then an Insertable with the new list. Each command commits on its own. An exception during the insert, such as a constraint violation or a dropped connection, therefore happens after the delete is already permanent. The doc comment even admits the table ends up empty in that case. I want both steps inside one unit so the replacement is all-or-nothing.

I'll use db.Ado.BeginTran, run the delete and the insert, and call CommitTran. On any exception I call RollbackTran and rethrow, so callers still see the failure but the old rows survive. A diff-based update would be more work and isn't needed to fix this. I also have to update the summary comment to match the new behaviour.

It's worth checking that GetDb returns a client whose connection stays open across the transaction. Other UpdateAll-style methods in the project probably have the same problem and need a look. A test should force the insert to fail, for example with a duplicate key, and confirm the earlier rows are still there.